When the default `ls_information` row is inserted, `updatetime` is written as text from the current culture's date format. SQL Server then has to parse that text under its own date settings. On a server whose culture or language differs from the app's, the insert can fail or store the wrong date. The timestamp should be stored correctly regardless of culture.

Right now the INSERT into `ls_information` builds `updatetime` by concatenating `DateTime.Now.ToString()` into the SQL text. That string follows whatever culture the web process runs under, for example day/month order or a localized AM/PM marker. SQL Server then converts it into the datetime column using its own language and dateformat settings. When the two disagree, the insert throws a conversion error or silently swaps day and month. The same pattern appears in the exception log and notice inserts, and those are being moved to parameters as well.

I'll replace the concatenated literal with an `@dt` parameter and bind `DateTime.Now` through `AddWithValue`. That way the value travels as a typed datetime and no text is parsed. Wrapping the concatenation in an invariant or ISO format string would also work, but it keeps the string-building approach. The quoted integer literals can stay, since they convert implicitly to the int columns without depending on culture. A test should run this insert under a culture with a different date order, such as a day-first culture, and check that the stored `updatetime` matches the intended instant.